Pickup order lines (ordenrecojodetalleDto) arrive empty on the other side of the service. The class is marked as a data contract, but none of its properties are serialized, so IDs, quantities and audit data are lost in transit. The entity's own fields should travel, while the display-only fields stay local.

Today ordenrecojodetalleDto has the DataContract attribute but no property carries DataMember. DataContractSerializer is opt-in once a class is a data contract, so it writes none of the properties and a round trip hands back a blank object. The doc comment says as much. The fix is to opt the entity's persisted fields into the contract: v_IdOrdenRecojoDetalle, v_IdOrdenRecojo, i_IdAlmacen, the product and quantity fields, i_Eliminado and the insert and update audit fields. The display fields declared before them, such as v_CodigoInterno, CantidadFacturada and v_NumeroDocumento, stay out. Dropping DataContract altogether would serialize every public property, display fields included, and that is not the contract we want. The class comment also needs updating so it matches.

In the test project I want a round trip through DataContractSerializer. It should show that an entity field like v_IdOrdenRecojoDetalle, and the decimal d_Cantidad, come back intact. It should also show that a display field like NombreAlmacen comes back null. That pins the boundary in both directions.